The generated protocol serializers wrap nearly every field in a cast to the exact type it already has: uint to uint, byte to byte, string to string, byte[] to byte[]. Several comments also warn that values get truncated, for example "300 goes out as 44" or "65536 is written as 0". Those warnings don't apply, because the fields are already byte or 16-bit. The noise hides what each writer really does and misleads anyone checking wire compatibility. Please remove the redundant casts and make the comments describe the actual field widths, without changing a single byte on the wire.

Each writer here follows the same pattern. It checks the exact type through ThrowUnexpectedSubtype, then calls OneBuf.ProtoWriter.WriteUInt32, WriteUInt16, WriteByte, WriteString or WriteBytes with the field wrapped in an explicit cast to the parameter type. Take WriteNGAckActLevelGiftRecord: it writes ((byte)(obj.type)) next to ((uint)(obj.endtoday)). List loops already declare foreach (uint eachElement …) and then cast eachElement to uint a second time. String fields come from a System.String local that is cast back to string.

The real problem is the comments, more than the casts. Someone read the casts as narrowing conversions. So WriteNGAckActLevelGiftRecord says a value of 300 goes out as 44, WriteNGAckBasicInfo says roomstate keeps only its low 8 bits, and WriteNGAckBattleLeagueLobbyInfo says memberCount and maxCount lose bits above 65535. In WriteNGAckASevenTaskList, qianJinState is visibly a System.Byte local, and it still goes through (byte). The other writers point the same way. A field that is already a byte can never hold 300. These comments therefore describe truncation that cannot happen. A reader checking the protocol could easily start chasing a data-loss bug that doesn't exist.

I could keep the casts and only fix the comments. But the casts are what create the false impression, and they would invite the next person to write the same warning again. Removing them gives me a better guarantee. WriteByte(obj.type) only compiles if type is already a byte. In the same way, WriteUInt16(obj.memberCount) and WriteUInt16(obj.maxCount) only compile if those fields are no wider than ushort, since C# doesn't narrow implicitly. The compiler then confirms the claim in the new comments for me, so I don't have to go through every field definition by hand. I'm leaving the structure alone: the ThrowUnexpectedSubtype guards, the null checks around lists and strings, and the field order all stay as they are. Only the argument expressions and the comments change.

For edge cases, I'm relying on a cast to the same type being a no-op, so the overload chosen and the emitted bytes should be identical. One case needs care. A field narrower than the parameter, say a ushort passed to WriteUInt32, would still compile without the cast through implicit widening. That also gives the same output as the old widening cast. I won't claim any width I haven't checked. The rewritten comments only state what the write itself implies: one byte for WriteByte, two bytes each for the 16-bit fields. The comments about ordering, string framing, heroused coming before advanceCount, and count being independent of rewards are still accurate, so they stay.

The same cleanup applies to the sibling serializer files. There the readers also cast the result of ReadUInt32 back to System.UInt32, and NoteObject calls wrap the new instance in a cast to its own type. Those are equally redundant and should go in the same pass. That way no file keeps the old truncation-style comments, like the ushort note in WriteNGAckCampFightSelf. The files I don't touch by hand still need a look for the same pattern.

A test should pin down byte-for-byte equality of the serialized output. I'd round-trip messages with boundary values: 255 in byte fields such as type and roomstate, 65535 in memberCount and maxCount, uint.MaxValue in the uint fields, plus null and non-empty lists and strings. The test then asserts that the encoded bytes match the current encoding and decode back to equal objects. A subclass instance should still throw from the exact-type check.